In the login window's setup code, the local variable holding the "TestMode" child transform is named just `test`. This reads like test scaffolding and says nothing about what it holds. It should have a name that reflects the TestMode object, so the intent is clear at a glance. Behaviour must not change.

In UILogin's setup, after the login and Facebook button clicks are wired, the code fetches the "TestMode" child with GetChildComponent<Transform> into a local called `test`. It then shows or hides that object's gameObject according to GameEnviroment.Instance.OpenDevModeOnMobile. The logic is fine. The problem is the name: `test` is vague, and a reader could mistake it for leftover debug code rather than the dev-mode toggle on the login screen. I'll rename it to `testMode`, matching the child's name in the hierarchy.

This is a pure rename of a method-local variable. Both uses sit in those two statements, so nothing else in the file or project needs to change. The child lookup string and the SetActive condition stay exactly as they are, so there is no new behaviour to pin down. A quick compile and a check that TestMode still appears only when dev mode is on are enough.